Several behaviours on the convert page ignore the settings. Stop ends a conversion at once, with no confirmation even when the user has asked to confirm stops. The output-folder label is not refreshed after the settings dialog changes the folder. Closing the program leaves running conversions behind, and their threads may then report to a window that no longer exists. Stop should ask when configured to, the label should match the settings, and closing should stop every conversion and wait for it to end.

Right now the constructor and btnConvert_Click each set lbTargetPath.Text from targetPath on their own. Nothing refreshes the label after FormSetting closes, so a changed output folder shows stale until the next Convert. I'll move that assignment into a Friend ShowTargetPath, which the constructor, Convert, and FormMain (after the settings dialog) all call. btnStop_Click calls StopConvertAll directly. When AppSettings.ConfirmOnStop is set, it should first show FormMsgBox with OKCancel and return on anything but OK. StopConvertAll will also set convertcancel, so a run the user stopped isn't announced as completed.

For closing, FormMain will forward OnFormClosing to every page unless it is cancelled, so this page overrides OnFormClosing. It stops all items and then calls ConverterManager.WaitConvertEnd. That joins the tracked worker threads with a timeout, so a stuck ffmpeg can't hang shutdown forever. The workers are already background threads, but that alone would kill them without letting them finish reporting, which is why I'm joining as well. A test should pin down three things: Cancel on the confirmation keeps the run going, OK stops it, and a stopped run raises no completion prompt.